In SetupCorpsEnlightenMain, the page layout code in setup and OnSelectBaseProceed still use placeholder local names: num, num2 and array. Anyone reading these methods has to trace each variable to work out what it holds, such as the running x position versus the page width, or the index of the base mentor versus the write cursor into the trimmed material list. Rename these locals so each name says what it holds. This makes the enlighten flow easier to maintain and review. Behaviour must stay exactly the same, including the page spacing and which mentor is dropped from the material list.

Two spots carry the unclear names. In the page layout, num starts at 0 and num2 is CameraMain.Instance.wxScreen * 0.01f. Each page in arPagesObj is parented to objParent and placed at localPosition (num, 0, 0), and num then grows by num2. So num is the running x position and num2 is the page width. In OnSelectBaseProceed, num starts at -1 and is set to the index of the mentor that becomes the base. If materialPlayer is non-null and that index is at least 0, a new array one element shorter is filled by skipping that index, with num2 as the write cursor, and it then replaces materialPlayer.

I'm renaming these locals in the file's existing Hungarian-style prefixes (b, ar, obj): fPosX and fPageWidth for the layout, and nBaseIndex, nIndex and arMaterial for the trimming. I'm not pulling the trimming out into a helper or switching to a list. That would change allocation and structure, and this task is naming only. The existing comments explain the one-screen spacing and give the [m0, m2] example, so they still fit and stay as they are. Each of these is a local declared and used inside its own method, so nothing outside the method can refer to it.

The edge cases matter only as things that must not move. The sentinel -1 and the check for at least 0 keep a missing base from trimming anything. The inner loop keeps its path that sets materialPlayer to null and breaks, which the null check before the copy still guards. The loop counters i and j keep their names. A test should pin down that pages sit at multiples of wxScreen * 0.01 starting from 0. It should also check that after OnSelectBaseProceed with a matched base, materialPlayer holds the other mentors in their original order, with length reduced by one.